In the friend-select list, a row whose initial setup returns early never gets a face icon. When the scroll view later reuses that row for another friend, the refresh step assumes the icon exists and uses it anyway, so the row can fail or show no selectable icon. Reused rows should always end up with a working icon that responds to tap and hold, just like rows set up normally.

Right now Init is the only place that creates mbrFaceIcon via HpFaceIcon.LoadFaceIconXS. It also wires CbFriendSelect as the click-up handler, and probably CbOpenDialogIdleDetail as the hold handler. Init has early returns before that point. SetItem is called on reuse for a new index, and it goes straight to mbrFaceIcon.SetCardData. So a row whose Init bailed out reaches SetItem with a null icon, and calling SetCardData on it most likely throws.

I'll make SetItem lazily create the icon when it is null. The spot is after the data.ContainsKey(nCardID) check, so a row with no matching card still returns without building anything. It loads the icon under faceIconParent and attaches the same click and hold callbacks Init uses, then falls through to the existing SetCardData call. That covers both paths.

Moving all creation into one helper is the obvious alternative, but I'm keeping the fix local and not restructuring Init. The comments on Init and SetItem currently say SetItem never creates the icon, so they need updating.

A test should run Init so it returns early, then call SetItem with a valid card ID. It should check that exactly one icon exists and that tap and hold both fire. It should also check that a second SetItem call does not create another icon.